The NPC's first ultimate move is broken in two ways. Its state timer never starts from zero and never advances, so anything timed inside the state misfires. When the state ends, the NPC can still be dash-attacked, even though the ultimate is over. Both should be fixed.

In UltimateMoveS1State, EnterState sets _runStateTime to -742f, and nothing in the per-frame update increments it. The timer therefore sits at a meaningless constant for the whole state, and any check against it gives a fixed answer regardless of elapsed time. The update path sets _parent.canBeDashAtk = true once the ultimate is alerted to the opponent, but ExitState only starts the skill if needed and cancels vibrations. The flag therefore stays on after the state ends.

I will reset _runStateTime to 0 on enter and add Time.deltaTime at the end of the update, after the alert logic. I will clear canBeDashAtk in ExitState. Exit is the right place because every way out of the state passes through it, including interruption, whereas clearing it at individual transitions could miss one. The sibling S3 state and the player ultimate states need the same exit reset. A test should check that the timer grows by the frame delta from zero, and that canBeDashAtk is false after any exit.